Reservations made from the model lose their repeat setting. A date-time reservation is always stored as a one-off, whatever repeat the user picks. Editing one keeps the old repeat. Program reservations turn every non-one-off choice (weekly, daily, Monday–Friday, every day but Sunday) into a generic series. When editing a date-time reservation, the automatic program-change option is also dropped. Asking for the reservations that clash with an ID that does not exist returns a generic invalid-argument error, so callers cannot tell it apart from a bad call. The chosen repeat and options should be stored as picked, and a missing reservation should get its own result code.

The create path for date-time reservations sets `info.RepeatType = RepeatType.DateTime` no matter what `repeatType` the caller passes. The update path never touches `info.RepeatType`, so an edited reservation keeps whatever it had before. The two program paths use `(repeatType == AppRepeatType.Once) ? RepeatType.DateTime : RepeatType.Series`. That folds weekly, daily, Monday–Friday and every-day-but-Sunday into one value. In every case the user's choice never reaches the SDK.

The app's repeat kinds and the SDK's `RepeatType` line up in the same order with the same values: once, weekly, daily, Monday–Friday, every day but Sunday. So I add one private static helper that casts through `int`, and use it in all four places. That is better than a switch written out in each method, because the four paths can no longer drift apart. The comment on the helper records the assumption about matching values. If either enum ever gains a member, this cast is where it goes wrong, so I need to check both enum definitions before relying on it.

The date-time update method also takes an `enableAutoChange` (program-change prediction) flag, but it only passes `trackEvent` into `RecordParameter.TrackingEvent`. The SDK has no separate setting for automatic change, so I pass `trackEvent || enableAutoChange` and treat it as event tracking. The create path probably deserves the same look, to confirm it treats the flag the same way.

The duplicate lookup currently returns `EDTV_ERR_INVALID_ARGUMENT` when `list.FirstOrDefault` finds no reservation with that ID. This only happens when the list call itself succeeded; a failure from the list call is still passed through as it was. I am adding a dedicated code (42) next to the other reservation results in the result-code class, meaning "the reservation to check for overlaps does not exist". Callers that compared against the invalid-argument code still need checking.

Tests should cover each of these. Creating a date-time reservation as weekly or daily should read back with that repeat. Updating a one-off to a repeat, or the other way, should persist the new value. Program reservations should keep the specific repeat kind rather than a generic series. Updating a date-time reservation with only the automatic-change flag set should turn on tracking. Asking for duplicates of an unknown ID should return the new code, while a failing list call should still return its own error.